When a hand ends, the winner's message ("Gana N puntos…") should show the ordinary points that player earned in the round. This is separate from any capicua bonus or win-with-a-double bonus, which the same message already names on its own line. Today N comes from an opaque indexed read on the player object, so it is hard to tell which score it reports. It can sit badly with the bonus wording. Every win and closed-game message should report the player's normal round score clearly and consistently, so players read correct totals.

In the turn-state check, the end of a hand builds a message for whoever wins. There is one message for a capicua win with the bonus added, one for a capicua whose bonus does not fit, one for a win with a double (with or without bonus), and one for a plain win. The closed-game branch builds two: one for the current player winning after AddPlayersPoints(mCurrentPlayerIndex), and one for the next player winning. Each message takes its number from CurrentPlayer.Item(-1) or NextPlayer.Item(-1), and each is built only when isSimulation is false.

The trouble is that Item(-1) says nothing about what it returns. The messages clearly mean the normal points for the round: the capicua and double texts say "Gana N puntos" and then "más" the bonus amount as a separate figure. In those two bonus branches, AddScore with the bonus type runs just before the message is built. A generic indexed read could therefore pick up a total that already holds the bonus, which would make the text count it twice. I can't be sure of that without checking what Item actually returns. Either way, a caller can't tell what is meant.

So I will read the number through CPlayer's ScoreNormalOnRound with the same -1 argument, which I take to mean the latest round. A name that says "normal score on this round" makes the intent visible at each call site and keeps bonus points out of the figure. An alternative is to keep Item(-1) and add a comment, or to compute the value locally by subtracting the bonus. Both would spread knowledge of CPlayer's score layout into the game state, and the subtraction would have to be repeated in seven places. Reading the right figure from the player is simpler. I need to confirm that ScoreNormalOnRound exists on CPlayer with those semantics and handles -1 the way Item does. Other callers of Item(-1) across the project probably deserve the same look.

The branches differ, and that matters. When the capicua bonus does not fit, CanAddBonus is false, no bonus is added, and the message still reports the normal points. When the last tile is a double but WinWithDoublePoints is zero, no bonus is attempted and the plain message is used. In the closed game, the number must come from the player who actually received points, CurrentPlayer in one branch and NextPlayer in the other. I will keep each message reading from the same player it is addressed to. The loss margins in those messages come from P1Points and P2Points and are left alone. The message text, TurnStates values and isSimulation guards stay as they are; only the source of N changes.

Because messages are skipped during simulation, this has no effect on the computer players' search. It only touches what a human sees, so game logic and scoring are not affected.

A test should play out a capicua win where the bonus fits. It should check that the number in the message equals the round's normal points and does not include CapicuaPoints, which appears separately after "más". A similar test should cover a domino win with a double and a positive WinWithDoublePoints. Another should cover a closed game the next player wins, checking that NextPlayer's message carries NextPlayer's own normal round score. A plain win should show the same number before and after this work, which guards against the -1 argument meaning something different in the new accessor.